The vanish handling for an npc keeps its "already inactive or dead" check in a local named only `flag`, so a reader cannot tell what the check decides without tracing it. Give it a name that says what it means, leaving behaviour unchanged, so the vanish path reads clearly.

Right now the code sets a local `flag` to true when `e.mode` is `ActionMode.InActivate` or `ActionMode.Dead`. It then sets `e.mode` to `ActionMode.InActivate`, and it looks up the `BecomeInVisible` act only when `flag` is false. The comment above the local already says what it means: such an npc is hidden at once instead of playing its vanish act. So I'll rename it `hideAtOnce` to match that comment, and the condition in the `TryGet` guard will read as intended. The order matters. The value has to be captured before the mode is overwritten, because afterwards `e.mode` would always look inactive. I keep it as a captured local rather than re-reading `e.mode` inside the condition for exactly that reason.

This is a pure rename. Nothing else in the file needs to change, and the same cleanup of `flag` is going into other files. Existing behaviour should hold. An npc already inactive or dead skips the vanish act. Any other npc runs the act when one exists.